Parsing a serialized value into an interface type goes down the generic untyped path too early. Any more specific handling that the parser has for such a target type never gets a chance to run, so the value comes back wrong or as null. Interface targets should get the specific conversion where one exists, and fall back to untyped parsing only otherwise.

Right now the parser checks `type.IsInterface` right after the `typeof(object)` case. For any interface it calls `ParseUntyped` and returns the result only if `type.IsInstanceOfType(untyped)`, otherwise null. Because this check comes so early, it runs before the string, char and bool cases, before whatever the middle of the method does, and before the `ScriptFunction`, `ScriptChannel` and `typeof(Object).IsAssignableFrom(type)` branches. So any dedicated branch further down that would accept an interface type is unreachable. I'm not sure which of those middle branches can match an interface, so that still needs a look. I'm also reworking output bindings in other files: a dynamic port's type now checks `dynamicType.IsAssignableFrom(variable.InputType)`, and output bindings are redone late, so interface-typed values will flow through this parser more often.

I'm keeping the fallback and moving it to just after the Unity `Object` branch and before the array handling. That way interfaces still end up in `ParseUntyped` when nothing specific claims them. I'm moving it rather than adding special exceptions to the early check, because it keeps the order simple: specific cases first, generic fallback last. A test should pin two things. An interface target with a specific conversion should get that conversion. An untyped value that doesn't implement the interface should still yield null.